The error logger keeps a count of writes still in progress, but when several callers log at once, that count can lose increments or decrements. It then reads wrong: zero while a write is pending, or never reaching zero again. The count should stay exact under concurrent logging, because anything waiting on it relies on it.

Log raises ActiveThreads before starting a thread that runs WriteError, and WriteError lowers it in its finally block. The existing comment already admits that the plain ++ and -- are unsynchronised. Each one is a read, modify and write, so two callers, or a caller and a finishing writer thread, can interleave and lose an update. fileLock only guards the file write, not the count. I could take fileLock for the count, because the count only has to rise before the thread is started. Reusing fileLock would also make callers of Log wait behind disk writes. A dedicated readonly countLock around each change is small and clear. Interlocked.Increment/Decrement would also work, but that depends on ActiveThreads being a field rather than a property, and that still needs a look. So I'll use the lock, keep the raise before Start, and rewrite the comment. How readers of ActiveThreads see the value probably needs a look too. A test should fire many concurrent Log calls and check that the count returns to zero once they finish.